The loader class name in SettingTxtUpdateAction is built with an explicit string cast around a value that is already a string. The same kind of useless cast is scattered across other action and delegate classes. Clean these up so the code reads plainly, with no change in behaviour.

In SettingTxtUpdateAction, the code splits ac.path on dots and title-cases the last piece with TextInfo.ToTitleCase. It appends "Loader" to get a type name and instantiates that type with Activator.CreateInstance. ToTitleCase already returns a string, so wrapping it in (string) does nothing. It only hints that the result might be some other type. The fix is to drop the cast and the extra parentheses. The result is still the same concatenation, resolved by Type.GetType as before. The case the comment names is unchanged: an extension with no matching type still fails at the same place.

The same cleanup goes with it in other classes. It removes the (GameObject) casts on .gameObject, the (req as HttpRequest) re-cast, and the (object) casts passed to updatePlayerData. I still need to check that each updatePlayerData call resolves to the same overload without the cast. No new test is needed; the existing loader lookups for known extensions should behave the same.